The parameter rows whose value is picked from a named list of entries are tagged with a data type called BIT, which is easily confused with the separate Bit value type that controls how many bytes a field takes. Likewise, the non-hex way of showing a field is called DECIMAL, although it only means "shown as typed, without the hex column". I want these two names to say what they actually mean, used the same way throughout the tool, so that reading and writing parameters and the list templates all agree. Reading, writing and padding of empty inputs should behave exactly as today.

In this file, the reply decoding in Read and the fixed-length part of the write path both branch on data.DataType == DataType.BIT. In Read, that branch builds a BitArray from the copied bytes so the row can end up as an EntryList entry in Value. The size of that copy depends on a different check, data.ValueType == ValueType.Bit, which picks a one-byte buffer. Having two "bit" checks next to each other, with different meanings, is exactly the confusion I want to remove. For ADD records, empty inputs are filled with "0" when Representation is DECIMAL and "00" otherwise, so the byte conversion always has text. In the read path, their indexes go into m_ZeroIndex so they can be cleared again afterwards.

The enums are being renamed to DataType.Enum and Representation.PURE. IOData already exposes Representation with HEX and PURE, and the template selectors already pick the combo-box template for DataType.Enum, so this file has to use the new members or it stops compiling. I am not adding aliases that keep the old names. Two names for the same value would keep the ambiguity alive, and the parser test already expects the row types to print as "Enum Data Data ADD". Only the identifiers and the matching comments change here. The branch bodies, the ValueType.Bit check inside the Enum write branch, and the "0"/"00" choice stay as they are. Any other use of BIT or DECIMAL elsewhere in the project, including how the parser maps XML text to these members, still needs a look.

A test should pin down that reading an Enum row still produces its EntryList entry. It should also check that an empty ADD field is padded with "0" under PURE and "00" under HEX before conversion, and that in the read path it comes back empty afterwards.